The contour line type is one shared enum used by both the 3D series (waterfall, surface grid, surface mesh) and the XY intensity series, even though the two families support different modes. Code that asks whether a series draws contour lines compares against whichever enum happens to be at hand. The 3D series and the intensity series should each have a contour type of their own. Every "no contour lines" check must keep working against the right type.

In this file, the gap fill size comes from the series type. For waterfall, surface grid, surface mesh and intensity series it is zero when the series' contour field equals ContourLineType.None; otherwise it is contourLineSize cast to float. Polar point-line series always get zero. Sibling code does the same checks but names the "None" value through different enums: WaterfallContourLineStyle, SurfaceContourLineType, ContourLineTypeWaterfall. The fields themselves are being retyped. SurfaceMeshSeries3D and IntensitySeriesBase now store ContourLineType3D and ContourLineTypeXY, and their property callbacks cast the incoming ContourLineType. Once that happens, a comparison against ContourLineType.None no longer compiles cleanly. I still need to check how the waterfall and surface grid fields are declared; the sibling file's SurfaceGridSeries3D branch already compares against ContourLineType3D.None.

So in this file I compare the three 3D series against ContourLineType3D.None and the intensity series against ContourLineTypeXY.None. I am not adding casts back to the old enum, because that would keep the shared-enum coupling the split is meant to remove. A test should cover each series type in two cases. With None, the gap fill is 0. With another value, it equals the contour size. The size then rounds half up, so 1.5 becomes 2. Polar series should stay at 0.